When native code fails inside `getAttr` on `Domainmodel_Person` and similar domain-model wrappers, the error is quietly dropped. The method hands back an `OdRxValue` as if the call had worked. Instead, `getAttr` should raise the native error as a managed exception at the call site, as other wrapped calls in these classes already do.

Today `Domainmodel_Person.getAttr` picks a P/Invoke entry. It uses `getAttrSwigExplicitDomainmodel_Person` when `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` is true, and the plain `getAttr` entry otherwise. It wraps the returned pointer in a non-owning `OdRxValue` and returns it. If the native side records an error through `SWIGPendingException`, nothing in this method looks at it. The exception stays pending until some later, unrelated wrapper call checks it, and meanwhile the caller gets a value built from a possibly invalid pointer. Other wrappers in this code already follow their native call with the `SWIGPendingException.Pending` / `Retrieve()` check, so `getAttr` just lacks that step.

The fix is that one check after the `OdRxValue` is constructed and before the return. It follows the existing pattern rather than validating the pointer by hand. It has to cover both dispatch branches, which it does because it runs after either one. The same gap exists in every generated `getAttr` override, such as `PlyShape`, `Plane` and `WorkRequest`, so those need the same line. A test should make native `getAttr` fail for an unknown attribute name and check that the exception surfaces from that call. It should also check that a valid name still returns a value.